The note list view has fallen out of step with the shared grid, category and HTML-conversion code it relies on. The body preview column, the category group header text and swiping on a group header need to work again with the current APIs. Group swipes must still act on every note in the group.

The body column currently binds to NoteItem.PlainTextBody. I want the preview computed directly from the HTML Body through RenriVel.HtmlConversion.HtmlConversion.MakePlainTextFromHtml, passing an empty string when Body is null so a note with no body yields an empty cell rather than failing. I still need to confirm what the two boolean arguments (false, true) mean. The category group header text comes from CategoryOperations.GetCategoryDisplayNames on the group's first note. I now pass parentItemList.Folder as well, probably because category names are resolved in the context of the folder being viewed.

A swipe on a DataGridGroup currently casts the group itself to NoteItem. I cast group.DataSource instead, because that is probably where the group's underlying items live. The indexed-attachment list swipe handler gets the same fix. A test should check that swiping a group header yields exactly that group's notes, and that the category header text and the plain-text preview of an HTML body, including a null body, come out right.